In the best-selling articles screen, when the company is an LED company, each article lists its equivalent parts underneath it. After loading the data and then applying a new filter, those equivalent parts should still appear exactly once under each article, not repeated. This behaviour needs a regression test so that re-filtering never shows a misleading, inflated list of equivalents.

Form_80_art loads rows with Charger, and Filtrer then goes back over the rows already loaded. For a company whose raison sociale is an LED one, each article row gets a child band of equivalent parts drawn from piece_equiv. The risk is that Filtrer rebuilds or appends those children on rows that already have them, so an article ends up with the same equivalent listed twice. I'm not changing the form itself here. I'm pinning the behaviour with a test, and whether the form's current handling passes it still needs a look when I run it.

The test clears piece_equiv and inserts a single pair, 7401 to 7403, so the expected child list is unambiguous. It sets Class_societe._raison_sociale to "LED SERVICES" and shows the form. It sets both date editors to Jour, picks index 2 in type_comboBox1, and calls Charger followed by Filtrer. It then finds the single STYLO row in ultraGrid and requires its first child band to produce exactly "GOM003 GOMME" when the trimmed Equivalence texts are joined with commas. Any duplicate would show up as a second comma-separated entry. _raison_sociale is static, so I save it first and restore it in finally along with disposing the form. That keeps the LED setting from leaking into other tests.